The spreadsheet function setup registers its PivotTable, Qlik and Britevio query optimisers and executors under connection types named the old "XLC…"/OLEDB way. These names no longer match how connections are typed elsewhere. Because of that, optimised ranking and tuple-set queries may never reach the right engine for PivotTable, Qlik Sense (including Personal) and Britevio connections. Each block should register against the connection types those connections actually carry today.

Right now the PivotTable block registers its TwoPassQueryOptimiser (as "ptqueryopt") and its QueryExecutor against ConnectionType.OLEDB. Qlik registers against XLCQlikWebDataSource and XLCQlikConnection, and Britevio against XLCBritevioConnection. The same optimiser instance is handed to the registrar and, for PivotTable, to the executor as its hierarchy name fixer. So a wrong key does more than leave one piece unreachable: the optimiser/executor pairing is never looked up for the connections it was built for. The matching Lordanor and Dorrilia registration block is being moved to Lordanor/LordanorTag and Dorrilia, so I'll do the same here. PivotTable becomes ConnectionType.PivotTable, Qlik becomes QlikSense and QlikSensePersonal, and Britevio becomes ConnectionType.Britevio. Only the connections arrays change. The construction order, the optimiser keys and the decision to build the Qlik and Britevio executors without the optimiser all stay as they are.

Renaming enum values one for one would be easier. I don't do that because the types have to be the ones connections are created with. I still need to check that those enum members exist and that nothing else keys registrations on OLEDB expecting PivotTable behaviour. OLEDB is also a plain relational driver, so registering the PivotTable executor against it was probably wrong anyway. A test should build the registrar and assert that each of these connection types resolves to the expected optimiser key and executor. It should also check that QlikSensePersonal gets the Qlik executor, and that OLEDB no longer maps to the PivotTable executor.